The trace helpers in TraceLog all route through a private writer with an unclear name, `akp`. They should go through the shared logging class instead, so trace output comes from one place. When an exception is logged, the entry should still carry the exception's message and stack trace, and the helpers' callers should not have to change.

Today `WriteEntry`, `WriteInfo`, `WriteDebug` and `WriteWarning` each call `TraceLog.akp` with a tag, a message and null. `WriteExceptionEntry` passes "Exception: " plus the exception's message, and it passes `exception.StackTrace` as a separate string. I want these to use `Log` directly. That means adding a `Log.Write(category, message, exception)` overload. It writes through `Trace.WriteLine` with the category. When the exception is non-null, it appends a newline and the stack trace to the message. Passing the exception object itself, not a pre-extracted string, lets the logger decide how to format it. It also keeps one null check in one place. I keep the `Conditional("TRACE")` attributes so release builds still drop the calls.

Edge cases: `WriteExceptionEntry` still reads `exception.Message` directly, so a null exception still fails there, as the existing comment says. A null exception passed to the new overload prints only the message. The other `Log.Write(category, exception)` overload stays as it is. Whether `akp` has other callers, and can be dropped, still needs a look. A test should check that an exception entry prints the tag, the "Exception: " message and the stack trace on the next line, and that plain entries print only the message.